Two copies of the same UI-driving code live in the test suite. In the stock-entry import tests, two tests each inline the same block. That block waits for the import preview to become confirmable, reads every preview row's reference, quantity and status, and then cancels. Separately, this file and the store-settings tests each draw their own small PNG logo with System.Drawing. I want each piece of behaviour to exist in exactly one place, so that a future change to the preview grid or the logo fixture means editing once. The tests must keep asserting exactly what they assert today.

Two tests in this file drive the import modal the same way. They click "btnEscolherFicheiro", answer the file dialog, and then register a step on "ModalImportarEntrada". That step only fires once "btnConfirmarImportacao" is enabled. It reads "dgvPreview", maps each row to "Referencia Quantidade: Estado", stores the array in a local preview variable, and clicks "btnCancelar". The two copies are character-for-character the same apart from where the array ends up. A third test builds a 40×20 red bitmap by hand to use as a store logo. The store-settings tests have their own private Logo helper that makes a 30×30 green PNG in the work folder.

For the preview step, I'll add a private static helper in this class that returns a Ui.Step and takes an Action<string[]>. Each test then passes a lambda that assigns its own local preview. Returning an array would not work, because the step runs later, inside Ui.Answer's dialog handling. A callback keeps the capture semantics the inline lambda had. Only this class needs the helper, so it stays here rather than moving into Ui. The ready predicate moves into the helper as-is, so the timing (confirm button enabled) is unchanged.

The logo belongs in Ui, because two test classes need it. I'll move the settings tests' Logo into Ui as a public static method. It writes to Ui.WorkDir, uses fully qualified System.Drawing names, and returns the path. Both classes then call Ui.Logo, and both can drop their using System.Drawing. One edge case to check: the logo here becomes 30×30 green instead of 40×20 red. I need to confirm this test doesn't depend on the image's size or colour. It passes the file through StoreSettingsStore.ImportLogo, and I expect it only checks that a logo exists or shows up in output. That still needs a look before I rely on it. Both classes also call the helper with "logo.png" in the shared work folder, but Ui.Reset at the start of each test should keep them from clashing.

The other files that change are Ui, which gains Logo, and the settings tests, which lose their private copy and switch their two call sites. I should also make sure nothing else in this file still uses Bitmap or Color unqualified once the using directive is gone.

There are no new behaviours to test. The existing CSV and XLSX preview tests, and the logo test, should pass unchanged with the same assertions. That shows the helper reproduces the old row formatting and the cancel flow, and that the shared logo is a valid PNG that ImportLogo accepts.